In the Game Center manager, some names are hard to read. The field holding the leaderboard is called `obj`. The score-load callback is `HandLoadleLeaderboard`, a garbled word order, and its flag parameter is `isbool`. Anyone reading the authentication and score-upload paths has to work out what these refer to. I want clear names that describe their roles. Behaviour must stay exactly the same: how scores load, when rank and scores update, and when the callbacks fire.

Today the manager keeps one `ILeaderboard` in a private field named `obj`. Two places create it with `Social.CreateLeaderboard()`: the successful-authentication branch and the upload-success branch. Each sets its `id` to `LeaderboardId` and calls `LoadScores` with `HandLoadleLeaderboard`. That callback takes a bool named `isbool`. When the bool is true, it copies `localUserScore.rank` and `localUserScore.value` into `rank` and `localScore`. If `scores` is non-empty, it also takes `scores[0].value` as `maxScore`. The logic is fine; the names hide it. I'll rename the field to `leaderboard`, the callback to `HandleLeaderboardLoaded`, and its parameter to `loaded`.

The code suggests another option: pull the repeated create/set-id/load sequence into a helper. I'm not doing that. This is a pure rename pass, and the same kind of cleanup is happening across the other scripts, so keeping the structure unchanged makes it easy to confirm nothing moved. The edge cases stay as they are: a failed load leaves rank and scores untouched, and an empty `scores` array leaves `maxScore` alone.

`HandleLeaderboardLoaded` is public, so I still need to search the project for any other caller of the old name or any reference set in the editor. A test should check two things. After a successful load, rank, local score and max score match the leaderboard. After a failed load, all three stay at their previous values.